When documentation comment blocks are stripped from the output and the option to skip all comments is off, a lone "/" is left behind where each block used to be. The whole block, including its opening "//", should disappear, so the output stays clean.

The skip loop in this scan adds every index from iPos up to iBlockEnds when a block is an annotation block or skipAllComment is set. I infer that iPos sits one past the first "/" of the "//". When skipAllComment is on, that first "/" has already been cut earlier, so the range works. For a documentation block with skipAllComment off, nothing has cut it, so it leaks into the output. I could make the earlier step always cut the "/". But that step also runs for plain line comments, which must stay whole when skipAllComment is off. So instead the loop starts at iPos - 1 only when skipAllComment is false. That avoids adding the same index twice when both conditions hold. iPos - 1 should be non-negative, since a "/" precedes it.

The related fixes elsewhere force "\r\n" line ends and clamp findEndBlockOfComments to the end of the text. Tests should cover the following with skipAllComment both off and on:

- a doc block at the start of the file
- a doc block in the middle of the file
- a doc block on the last line

In every case no stray "/" should remain. A plain "//" comment must survive untouched when the option is off.